The element interface's odd member names, Parent2 and Self, and the opaque parser types are being replaced with readable ones, Parent and Owner, across the formatting elements. The marker handler still walks up through Parent2, so it no longer builds against the renamed interface. It needs to follow the new naming with its behaviour unchanged.

Today the marker handler's Load walks up from the element through Parent2 until it reaches a "table", "flow" or "static-content" ancestor, and flags it as having markers. A second loop continues upward only from a table and stops at a flow or static-content element. Elsewhere the interface member is becoming Parent, and the root element now implements IXmlElement.Parent explicitly by returning its own Parent. So the Parent2 calls here have to become Parent. I am keeping this a straight rename instead of adding a compatibility alias, because the other handlers (the static-content and table header/footer walks) move the same way and a leftover alias would keep the confusing name alive.

The walks still stop at null, and the root is probably where that happens, so the null checks stay exactly as they are. I am also bringing in the DocumentFactory alias for IParserContext, matching the sibling element files, so Load signatures resolve the same way. A test should check that a marker inside a table inside a flow flags both the table and the flow, and that a marker with no such ancestor flags nothing.